The food and gold tooltip code passes a named argument, keepAlive, to the frame context's AddPostRenderAction. That name probably no longer matches the method's parameter, so the file will not build. The calls should use the current parameter name, isPriority, and still pass false, so the tooltips keep deferring the same way.

Right now, when the mouse is over the food icon or the gold icon, the renderer builds a popout action and queues it with AddPostRenderAction, passing false as a named keepAlive argument. The frame context's parameter appears to be called isPriority now. If so, C# rejects the keepAlive name, and this file breaks at compile time even though the value is fine. The smallest fix is to rename the argument at both call sites and keep false as the value. I prefer that to passing false positionally, which would also compile: the name says what the flag means at the call site, as it does in the influence tooltip. The world path call already passes true positionally, so it needs nothing.

The comment above the food icon still talks about keepAlive and being queued again each frame. It needs a look so it matches the new name, and I should check what a non-priority action actually does. A test should show that hovering either icon queues exactly one post-render action with the flag false, and that nothing is queued when the mouse is over neither icon.